When a cat is loaded through the generator path without a room argument, it is added to the house with no room at all, even though the method has already worked out a room to use. Cats loaded this way should land in that resolved room.

In this loading method there are two paths. If KittyManager returns a KittyItem for attributes.catId, the cat is built through AddKittyRig. Otherwise KittyGenerator.LoadKitty builds the object, and the method then calls AddCat with the raw room parameter. The method also has a newRoom value, which is probably room with a fallback when the caller passes none. Because AddCat gets room instead of newRoom, a call with no room hands null to AddCat, so the cat is not tied to the room the method meant to use. The existing comment already names this for both the rig and AddCat.

The fix is to pass newRoom to AddCat. I am not redesigning how newRoom is resolved. AddKittyRig still receives room, so the rig path still needs a look of its own. I will update the comment so it only mentions the rig. A test should call this method with no room on the generator path and check that AddCat places the cat in the resolved room, not null. It should also check that an explicit room is still used unchanged.